Fast cannonballs can fly straight past their target on a long frame and never hit. A burning bomb also keeps re-triggering its impact every frame instead of hurting once, and its burn ignores the range it was fired with. Shells should land reliably and burn as configured.

In the flight branch the shell moves forward by flightSpeed times Time.deltaTime each frame and counts as hitting only when it is within 1 unit of targetPos. A step longer than about 2 units can jump over that window, and the shell then flies on forever. Clamping the step to the remaining distance with Mathf.Min is simpler than a swept or overshoot check. Because the shell is aimed with LookAt, the clamped step ends on the target.

In the BurningBomb case isflight is never cleared. While the shell sits at the target, every frame re-enters the impact code and schedules more Invoke and InvokeRepeating calls. Clearing isflight there makes it hit once. setTargetFire also drops its range argument, so the burn ticks probably use a stale value. It needs storing. A test should fire a burning shell at a nearby building and check for exactly one impact hit, then ticks only within range, with a farther building left untouched.